The handlers in the savegame editor's main form that list savegames and react to an item change are hard to read. Variables are called temp, item and i, the image index is worked out twice, and slot checks compare against bare numbers like 15 and 16 instead of the named item slots. Anyone reading or changing the inventory code has to guess what each value means, and it is easy to get a slot boundary wrong. Please make this code self-explanatory with meaningful names and named slots, while the editor keeps behaving exactly as it does now.

Right now the savegame listing builds a string array called temp for each of DSA1, DSA2 and DSA3, then loops over it with a variable called item. Each entry goes into itsFilenames as a pair of the full path and a label such as "DSA1: " plus the name without extension. The temporary array has no purpose beyond feeding the loop, and "item" is confusing in a form where items are game inventory objects. I'll loop directly over the Directory.GetFiles result and call the loop variable filename. This keeps the order, the search pattern "*.GAM" and the labels the same.

In the item-changed handler, i holds e.Item.ID + 256 * e.Item.ID_Zusatz. It is compared against ItemImageList.Images.Count, and then the assignment to BackgroundImage works out the same expression again instead of using i. That is just duplication. I'll rename i to imageIndex and index the image list with it, so the value that was checked is the value that gets used. Further down, temp holds the count used to scale the weight. It is 1 by default and Menge when the item's Aufzählbarkeit is Stapelbar. I'll rename it to count. The weight update to nUD_Last stays the same. The existing comment already notes that NumericUpDown throws if Value leaves its range, and I'm not changing that behaviour in this pass.

The slot checks are the part that needs care. One checks (int)itsCurrentItem > 15 and another checks (int)e.InputSlot >= 16. The comment above the attribute block says it applies to slots 16 and above. I want these written against Enumerations.ItemSlot members so a reader can see which slot is the boundary. For the first check I'll compare against Slot_16. For the second I'll compare against Slot_Helm. Both rewrites keep behaviour only if Slot_16 has the underlying value 15 and Slot_Helm has the value 16. That probably matches a zero-based numbering of the backpack slots followed by the worn slots, but I need to look at the enum definition before relying on it. If the values differ, a named comparison would quietly move the boundary. I'll keep the casts on itsItems[(int)e.InputSlot] as they are, because array indexing needs the integer.

The alternative the code suggests is to leave the casts and just add comments explaining 15 and 16. That still leaves magic numbers that can drift from the enum. Comparing enum values directly is clearer, and C# allows relational operators on enums of the same type.

The same cleanup makes sense next to this form in the code that loads a hero's items. There, j is used as the image index, the loop runs to a hard-coded 31 instead of itsItems.Length, and the Version 1 placeholder symbols are painted onto panels chosen by raw indices like 24, 22 and 18. Those should use the same imageIndex naming and the named ItemSlot members. In the portrait bar drawing, the brushes have confusing names: the AE background brush is called Vordergr_AE and its foreground is Vordergr_AE_red. Renaming them to Hintergrund_LE, Hintergrund_AE and Vordergr_AE fits the same goal. None of this should change any colour or rectangle.

A test should show that nothing visible changes. It should cover the same savegame labels for all three games, the same image for an item with and without a SpezialItemImageID, and the same load weight for stackable and single items. The slot boundary is the main thing to pin down. An item in the slot just below Slot_Helm must not touch the attribute block, and an item in Slot_Helm must. The RK and MR bonus updates must fire on the same side of Slot_16 as before.